The assignable-step stencil extension no longer builds against the current designer and routing libraries. Several enum members it relies on have been renamed: the dashed connection style, the group step type and the extended-update property values. Its unqualified calls to the shared helper routines and enumerations also no longer resolve. Until it compiles, workflows using assignable steps cannot be designed or compiled. The extension should build again and behave exactly as before. That means reminder connections are still recognised, user and group owners are still assigned, due dates are still set, and step rules still save and load.

The extension's logic is fine; what is broken is how it names things. Unqualified calls such as DeserializeFromString, SerializeToString, HandleError and IsUserConfigured no longer resolve. The same goes for UsersInProject, CheckUserExists and the ConnectionCheck/ConnectionFix helpers, and for bare enum types like RouteStepType, RoutingRuleRunWhen and RoutingRuleTermEvaluationType. Probably these used to come through project-level imports or module members that are no longer visible. The sibling extensions being brought up to date alongside this one already write FBFunctions.DeserializeFromString and FBEnumerations.RoutingRule_ScriptType. So I qualify each reference with its owner: FBFunctions or StencilFunctions for helpers, FBEnumerations for enums, and DiagramDesigner for ChecklistTemp. Re-adding a blanket import is the alternative, but it would reintroduce exactly the ambiguity the libraries seem to be moving away from.

The renamed members matter more, because a wrong mapping compiles and still changes behaviour. StrokeDashStyleEnum.Dash becomes Dashed. This style is how the extension marks a reminder connection, and it is checked or set in three places. One is the connection-save path, where a dashed connection is treated as a reminder. Another is the restore path, which sets the style on connections whose reminder moves to that step. The third is Compiler_Build_RouteStep_ChildConnection, which skips task-button creation for dashed connections. All three must use the same member. If even one is missed, reminder connections either lose their reminder meaning or grow an extra task button.

The ExtendedUpdate property enum has a new type name and new members. I map AssignToUser to RoutedItem_User, AssignToGroup to RoutedStep_UserList, and DueDate to RoutedItem_DueDate. The group-owner detection sets the step type when the owner term is a GroupTerm. Its old member, GroupApproval, becomes FBEnumerations.RouteStepType.MultiQueue. These pairings look right from the names, but I still need to check the enum definitions in the routing library to confirm the semantics. This matters most for RoutedStep_UserList, because a group assignment landing on the wrong property would silently route items to nobody.

Some of the surrounding logic must stay as it is. A step type that is already non-Standard is kept. A Standard step assigns on OnEnterStepOnly, while a group step assigns on OnPreStep. Reminder rules keep Order m_reminderCount + 3 and RunWhen Automation. The lock rule is Order 3 on enter and the unlock rule is Order 5 on leave. Only the qualifiers change; no values or conditions move.

Edge cases include an empty RuleData, where deserialization is skipped. They also include a RuleData that fails to deserialize, which still reports "Could Not Deserialize Rule" through HandleError, now qualified. There is also the serialize-back at the end of the resolve path. It writes stepRule even when stepRule is Nothing, and that reaches FBFunctions.SerializeToString unchanged from before.

A test should compile an assignable step with a user owner, and again with a group owner. For the user owner, the first rule's update targets the user property and runs on enter. For the group owner, the step type becomes MultiQueue and the update targets the step's user list on pre-step. A further case should give the step a dashed reminder connection plus a normal one, and check that only the normal connection yields a task button. Finally, a round trip of the stored RuleData through FBFunctions.SerializeToString and DeserializeFromString should preserve the rule's terms and actions, as the new rule tests already do for plain rules.